The quick report screen's view model is a partial class, and its appearing logic and related-record-type update are now defined twice: once in this file as a simpler wizard-oriented version, and once each in the class's other partial files as the fuller versions. Two members with the same signature in one class will not compile. Even if they did, it would be unclear which behaviour runs. The screen needs exactly one appearing path and one related-record-type update, and they should be the fuller ones, so the project builds and the dialog behaves one consistent way.

In this file, OnAppearing honours a one-shot SkipReload. It then sets CanChangeReportItems from FixedReportItems and fills ExportFormats with a fixed list of formats. It preselects the format matching AppSettings.LastExportFormat, starts the wizard at StartReportWizardStep, and calls InitFromTemplate with the message's template or a default one. UpdateRelatedRecordTypes here falls back to the existing RelatedRecordTypes when given null. When the list is Level1RelatedRecordTypes, it loads each saved related form into the matching type.

The other partial files now declare both methods with the same signatures. Their OnAppearing also consumes SkipReload once. It raises CanSaveExportProfile, checks for geospatial traits, and pins the format list when the message carries an ExportLocation. Their UpdateRelatedRecordTypes picks a current related type, updates the current fields, and fetches the group parent for a single grouped report item. It then restores the template's related forms.

Both versions can't live in one partial class, so I'm deleting the copies in this file rather than merging. The other versions cover more, and keeping them avoids two divergent sources of truth. After deletion, nothing here should still rely on members only the removed OnAppearing set up, such as the wizard step or the ExportFormats list. Whether anything here still needs InitFromTemplate from the appearing path, or a wizard step chosen there, needs a look.

There are two behavioural differences to check. First, the removed update tolerated a null argument and a null Template, but the remaining one calls FirstOrDefault on the argument and reads Template.RelatedForms directly. Its callers need a look to confirm they never pass null and only call it once a template is set. Second, skipping an unmatched saved form is the same in both, so restoring a template with stale record type ids should still work.

A test should pin that one appearance after SkipReload is set does not reload, and the next one does. It should also check that a preset export location with an upper-case extension lists only the matching format. Finally, updating with the level-1 list applies the template's saved related forms to the matching types and ignores entries whose type is gone.